When a dragged block snaps between two blocks and the ghost placeholder is not moved from left to right, the ghost is placed as if it sat to the right of the candidate. It should take the candidate's place in the wire instead, so the preview matches where the block will actually land.

Right now, after deciding leftGhostToRight, the code picks referenceGhost (RightGhost or LeftGhost) and calls PlaceGhost with GhostSide.Left when the left ghost goes to the right, and GhostSide.Right otherwise. In the non-leftGhostToRight branch, the comment and the following block say the candidate has to move. That means the ghost should occupy the candidate's current slot and push the candidate along. Placing it on the Right side puts the ghost after the candidate, which is the wrong preview for that branch.

So I'm adding a Replace value to GhostSide and passing it in that branch. PlaceGhost, probably in the ghost class, needs to handle Replace by taking over the candidate's position and wiring. Any switch statements on GhostSide elsewhere need to be checked for a missing case. The leftGhostToRight path stays on GhostSide.Left. A test should snap a block where leftGhostToRight is false and check that the ghost ends up at the candidate's original position, with the candidate shifted and its PreviousWire reconnected correctly.